In the view where the second filter combo is shown, the "Typ cięcia:" label and its combo appear over the "Usuń" and "Drukuj" links instead of on the row of the first filter. This hides those links and makes them hard to click. Both controls should sit beside the first filter, on its row.

When this view is set up, the code puts lblComboGrid2 to the right of lookGrid1 and lookGrid2 to the right of that label, and sets the combo's width to 120. It sets Left on both but never sets Top. Their vertical position therefore stays wherever the designer put them, which is probably the row of the Usuń and Drukuj links, and they cover those links. The plain fix is to align them with the first filter: the label takes the Top of lblComboGrid1 and the combo takes the Top of lookGrid1. This keeps them on the filter row even if the layout moves.

I'd rather copy the first filter's Top than set fixed pixel values or move the links, because the horizontal placement already works off the first filter. Other views that use these controls may expect different positions, so that still needs a check. A UI test could assert that lookGrid2.Top equals lookGrid1.Top and that its bounds do not overlap the Usuń and Drukuj links.